The parameter-layout form no longer builds. The auto-layout panel's position helpers, `GetControlPosition` and `AddControlToEndPOS`, now hand back the column, row, width and height they compute as output values instead of updating variables the caller passes in. Every call site in this form still uses the old calling convention, so the project does not compile. The form should build against the current panel API and keep behaving as before when saving, detecting changes and appending editors, with nothing about the saved layout data changing.

The form walks `autoPanel1.Controls` in several places. Two loops read each control's column, row, width and height and write them into new DataRows keyed by the `BOMDoorParmID` from the editor's tag. Another loop compares the same four values, concatenated as strings, against `dtControlLst` to see whether the layout changed. When new parameters come back in `pms.LstReturn`, the form creates an editor and appends it with `AddControlToEndPOS` at width 4 and height 1. All of these pass their locals by `ref`, but the panel methods now declare those parameters as `out`, and C# will not match `ref` arguments to `out` parameters. That mismatch is why the build fails.

The fix is to switch each call site to `out`. That is the least invasive option. I cannot add `ref` overloads to the panel, because C# does not allow overloads that differ only in `ref` versus `out`. Moving to return values would mean a bigger rewrite than this form needs. Where the locals are initialised to zero, such as `int columnIndex = 0, rowIndex = 0, width = 0, height = 0;` in the change-detection method, that initialisation becomes redundant but harmless, so I can leave it. Any local that was declared without a value now compiles too.

Behaviour only stays the same if the panel always assigns all four outputs. The compiler enforces that for `out` parameters, but I still need to check what it assigns for a control it cannot place. Other forms probably call these methods too, and they need the same treatment. Tests should pin down that saved rows keep the same Width and position values, and that change detection still flags a moved control and ignores an untouched one.